Once a test that installs its own local proxy finishes, it leaves web requests with no proxy at all. Later requests in the run can then reach, or look up, outside hosts. The test runs should never touch the outside network, whatever order the tests run in.

Several tests set WebRequest.DefaultWebProxy to a local proxy inside a try block. Their finally blocks then set it to null. A null default proxy means a direct connection, so every test that runs afterwards can make real outside requests, including DNS lookups. The fixture now starts every run with AppFixture.NoOutsideHost, a proxy pointing at a local address where nothing listens. Resetting to null would undo that baseline after the first serving test.

So each finally block should reset to AppFixture.NoOutsideHost instead of null. I could save and restore whatever value was there before each test. But the fixture value is the baseline I actually want, and writing it back directly makes that clear. I should still look for other places that assign DefaultWebProxy. A test should pin down that, after a serving test, a request to an outside host fails instead of going out.